When ordering an SMS package, the user can change the selected package while the order is still running. The order, the success message, the returned result and the "package ordered" notification can then name different packages, so the shop shows a size or price that was not actually ordered. Also, if loading the package list fails when the view model is created, the error escapes onto the UI thread. The app should report exactly what was ordered, and a failed load should simply leave the list empty.

The order method already holds the package to order in `package`. It passes `SelectedPackage` to `OrderManualPackage` and reads `SelectedPackage` again after the fixed 1.5 s `Task.Delay`. That happens in three places: the `PackageOrdered` event, the success `Message` with size and `TotalPrice`, and `OrderedPackage`. The awaits leave a real window in which the selection can change through the UI, and the delay widens it. The result can then mix two packages. The fix is to use `package` everywhere, from the request itself to the result, so everything reports one package. I keep the delay and the error path as they are.

`LoadPackages` is started from the constructor as async void. If `GetPackageOptionOverview` throws, the exception goes back to the synchronization context, which is probably the UI dispatcher, and can bring the app down. Turning the method into an async Task does not help on its own, because a constructor cannot await it and the fault would only become unobserved. So I catch exceptions around the request and return. The list stays empty, which matches the existing early return when `Items` is null. I catch all exceptions, not just `ApiException`, because transport and parsing failures can happen here too. I update the doc comment so it no longer says exceptions go unobserved.

Tests should pin two things. First, changing `SelectedPackage` while the order request is held open must still give `PackageOrdered`, the message and `OrderedPackage` the package that was ordered. Second, a throwing package overview must leave the list empty without raising an exception.